The restriction-of-circulation, convertibility and redemption-possibility option lists in this business class still pass loose constants from NorrovioDominios to ListarDominios, while the domain listing is typed by TipoDominio. These three lists should resolve through the typed domain kinds and keep the same "not applicable" recursive domain, so the class builds against the typed API and the dropdowns return the same options.

Today ListarRestricaoCirculacao, ListarConversibilidade and ListarPossibilidadeResgate each call ListarDominios(0, NorrovioDominios.X, NorrovioDominios.DOMINIO_REGISTROS_NAO_SE_APLICA, 0). The overload that takes a version plus a primary and a recursive TipoDominio is probably the one these calls should reach. I will pass TipoDominio.RestricaoCirculacao, TipoDominio.Conversibilidade and TipoDominio.PossibilidadeResgate. For the "not applicable" recursive kind I will cast 255 to TipoDominio. I am assuming 255 is the value DOMINIO_REGISTROS_NAO_SE_APLICA held. I still need to check that constant's value and that the three enum members map to the same domain codes the old constants did. If they do not, the dropdowns would silently list a different domain. I considered TipoDominio.Nenhum, which the new four-argument overload uses when there is no parent list. But "no parent" is probably not the same as "not applicable", so I keep the explicit value.

Separately, the validation loop's identidicacao local becomes List<IdentificacaoRegistroErro> instead of IList. Later code in that method probably needs List-specific members or a concrete List; I should confirm what it is assigned from and how it is consumed. A test should pin that each of the three methods returns the same option set as before.